The result-reading code in this file carries a pile of imports it no longer needs. With the result record names and output section names being reorganised across the hydrology and hydraulics code, those extra imports risk clashing names and a broken build. The file should compile cleanly with only what it actually uses.

The file pulls in many namespaces and aliases: MasterData and its MasterDataLocal alias, Domain.Specialized, Support.Utilities, the PressurePipe and PressurePipeSpecialized aliases, the HydrologyAndHydraulics MasterData and Domain.Specialized namespaces, FlexibleDataAttributes, HHSolver.Interface.Model2003 and ModelingObjects.ExtendedAttributes. Elsewhere, the record constants such as OutfallResultsRecord are being gathered into Syrofen.Calculations.HydrologyAndHydraulics.Domain, and enum members like TimeVariantFieldType.Flow and OutputSectionType.Hydrographs are being renamed. Once a name can be reached through two imports, C# reports it as ambiguous, and I suspect some of these old imports would cause that.

I could alias or fully qualify each clashing use, as other files do for Syrofen.Support.Support.TextManager. But nothing here seems to need these namespaces, so the cleaner fix is to drop them. I keep Syrofen.Domain, the ModelingObjects and HHSolver aliases, HHSolver.Domain, the OutputReader namespace, LicensingFacade, Support.User and Calculations.Support.

Before removing anything, I need to check that no remaining code uses the dropped aliases or a type that only those namespaces supply. The test is a clean build, with the file's result lookups returning the same values as before.